The repetition step written to the settings file can disagree with the page size the rest of the program shows for the same job. The gross width and height should come from the same trimmed page size that the job grid, the correction form and the scaler dialog display. Otherwise a job whose grid shows one net size can be stepped on a slightly different pitch, and pages drift across the sheet. Both paths that set the spacing should agree, and the gaps should keep being added as they are now.

Right now, both branches of this routine set SettingsFileWriter.LineSpacing and CharSpacing from ImpositionHelper.PageWidthMm and PageHeightMm. Each value is rounded to one decimal, then the gaps are added: SpacingInput and NUD_Sp_i for the width, NUD_Sg_i and NUD_Sd_i for the height. Meanwhile the grid columns 3 and 4 are filled from several other fields, depending on the caller: NetWidthMm/NetHeightMm, wysokoscXLS/szerokoscXLS, or ORG_PROD_WIDTH/ORG_PROD_HEIGHT. The scaler reads PageHeightMm/PageWidthMm. With that many parallel fields for what is really one trimmed size, any one of them can probably be left stale or set on a different path. The step length then stops matching the net size the user sees.

The fix is to make every consumer read a single pair, TrimWidthMm and TrimHeightMm, in place of those overlapping fields. The other forms are being switched to the same pair. I'm not going to sync PageWidthMm with the rest at each write site, because that just keeps the duplication that caused the drift. The arithmetic stays as it is. The one-decimal rounding, the order of the gap terms, and the MarginLeft = MarkLengthMm and MarginTop = MarkOffsetMm assignments are all unchanged, so the comment's example still holds: 210.04 mm with 3 mm gaps gives 216. I have to change both the inner branch and the Else branch, or the two paths will disagree again. I still need to check that every place that used to set PageWidthMm, NetWidthMm and the like now sets the trim pair before this runs, and how the rotated case uses it.

A test should load a page whose trim size has a second decimal and set known gaps. It should then check that LineSpacing equals the rounded value in grid column 3 plus SpacingInput and NUD_Sp_i, and that CharSpacing matches column 4 plus the two vertical gaps, in both branches.